The ship save converter, which turns old text-tree ship data into the binary node form, no longer builds. Its loops over the "Parts", "Doors" and decal lists cast each entry to a list-item node type that the text-tree library no longer uses for this role. It also imports a files namespace it does not need. Old ship files should keep converting as before.

The converter reads the old tree with FindAtPath and casts the "Parts", "Doors" and each decal key to OTListNode. It then walks each list with a foreach that types every entry as OTListedGroupNode and copies the entry into a fresh OBNode under the matching child of newNode. Those three foreach declarations no longer match what the text-tree library offers. The entries of an OTListNode are probably plain OTGroupNode now, so each loop variable should be typed that way. The loop bodies only need group-node access to read the fields, so nothing else in them should have to move. I'm keeping the explicit OTListNode casts and the GetOrMakeChild calls unchanged.

The using for Halfling.Files looks unused in this file, so I'm dropping it. I'll check that nothing here still needs it. A foreach type is an explicit cast, so if any list still held a different node type the loop would throw when run, not fail at compile time. A test should convert a sample old ship that has parts, doors and decals, and confirm that the counts and the copied child nodes come out the same.